Tests that run a game for a while can fail on their own. The loopback server's frame read returns whatever frame arrives next, so a heartbeat the game sends every 30 s of play can show up where a test expects a real message. Reads should pass over that heartbeat unless a test asks for it. Waiting helpers should also keep up with longer runs.

Today `LoopbackServer.Read` waits until the stream has data, reads the length and action id, fills the body, and hands back whatever frame that was. Global sends a C2S_PING heartbeat every 30 s of a game. The new town, PVP and activity tests run the game much longer, walking heroes or waiting on rooms, so a ping can easily be the next frame and break a test that expects, say, C2S_PVP_OPEN_ROOM. I'll turn `Read` into a loop that drops C2S_PING frames and returns the first other frame. A `skipPing` parameter defaults to true so a test can still look at the heartbeat itself. The typed `Read<T>` and helpers built on `Read` probably pick up the skip through the default, but they still need a look. Filtering inside each test instead would repeat the check everywhere.

Long waits such as a hero walking, where `RunUntil` is given 600 steps, make a 5 ms sleep per step short in real time. After the first 100 steps I'll sleep 20 ms. A test should check that a ping sent before a real frame is skipped, and that `Read(false)` returns it.